The chart test reaches the maximum life energy setting through the name `LIFE_ENERGY_MAX1`. The trailing "1" is unclear and does not match how the setting is meant to be known. The test should use the plain name `LIFE_ENERGY_MAX`, so it keeps compiling and keeps checking the chart-loaded value.

`SettingAndJudgeValuesReachThePlayAsTheCodeReadsThem` zeroes `GameSetting.LIFE_ENERGY_MAX1` and calls `Chart_Manager.IntilizeCommon()` twice. It then asserts the value comes back as 100f. That shows initialisation fills the setting from chart data and that running it twice is harmless. The field's name is the only thing wrong here. I'm giving the setting the plain name `LIFE_ENERGY_MAX`, so the test has to change both its write and its assertion or it won't build. The `GameSetting` declaration and any other readers of the old name probably need the same rename, and I still need to check them.

The test's intent stays the same. It still pins 100f after a double initialise, and I'm keeping the reset to 0 first so the assertion proves the value was actually reloaded rather than left over. Alongside this, `Purchaser` gets its prices through `Chart_Shop_Jem.Load()` instead of parsing the chart text itself. Price lookups by market id are probably worth covering too.